When the Raphael skill runs with a resist level above zero, every ally in range has its stuns removed. The physical and magical defence gift buffs, however, all go to the caster, once per ally, so the caster stacks them and the allies get none. Each ally in range, the caster included, should receive its own pair of defence buffs.

Inside the per-unit loop, the RESIST_LEVEL branch calls unit.RemoveBuffByType for stuns, which is correct for each ally. The two AddBuff tasks for GIFT_PHY_DEF_BUFF_INFO and GIFT_MAG_DEF_BUFF_INFO, though, pass caster as the target, so they pile onto the caster once per ally. The comment describes that behaviour as if it were intended, but it doesn't fit with the stun cleanse reaching every unit. Just above, the UP_DEF_MAG_BUFF_INFO AddBuff already targets unit. I'll follow that pattern and make unit the target, keeping caster as the source, and I'll rewrite the comment to match. The guarding null checks and the level condition stay as they are.

The caster is presumably in the range set as well, so it still gets one pair and not several. That is worth confirming in the range query. A test should cast with three allies in range and check that each ally, caster included, holds exactly one physical and one magical gift buff at RESIST_LEVEL, and that stuns are cleared on each of them.